Flip mode turns the example stage half a turn, but the stage is built around the world origin, so the turn leaves no usable floor where the players stand. Flip mode should instead leave a whole room in place: players stay at the same standing height, coins are still reachable by jumping, and turning back restores everything. The flip test should prove this through actual play.

Today MakeStage leaves the stage transform at the origin and puts the floor top at y 0, with walls and platforms only above it. Flip mode turns that transform 180 degrees about z, so everything swings around the floor line. The floor ends up above where the players were, and nothing is left below them. FlipModeTurnsTheStage only checks that eulerAngles.z reaches 180 and goes back to 0, so it never notices. I could move the players or teleport them on flip, but building the room symmetrically is simpler. I put the stage transform at (0, 2.5), the middle of a 5-unit room, and add a ceiling that mirrors the floor. The walls reach both, the slope moves down, and coin points sit just above the floor in local terms. After the turn a coin hangs near the old ceiling but a full jump still reaches it. The platform lift per stage drops to a quarter unit so no turned platform lands in the lowest unit where players stand.

The test should pin the result through play. After the flip and some settling frames, every player is at y 0.5. The first coin sits above 3.5. The fox walks under it with the arrow keys, holds S, and Play.Score(1) becomes 1. A landing may roll another mode, so I wait before StopMode. After that, the angle is 0 and players are back at 0.5.